The chat page's buttons are wired to the wrong actions. In each sidebar conversation row, the pin button removes the conversation instead of pinning it. The rename button exports, the export button shares, and the delete button archives. The retry control on a message, the knowledge button and the send/stop button in the composer are also bound to handlers that don't match what they do. Every button should do what its title and icon say, so that users stop losing or changing chats by accident. The send button must also stop a running reply while the page is busy.

Right now the render method builds one small actions object per sidebar row and binds the row's four buttons to its members. Pin goes to Remove, the second button to ExportAsync, the third to ShareAsync and the last to Archive. The comments above that code still describe a "select, remove, export, share, archive" set. The row's real buttons are pin, rename, export and delete. The title attribute on the first button switches on Conversation.Pinned, so it is plainly a pin toggle, yet clicking it calls Remove. That is the most harmful mismatch: a user who tries to pin a chat loses it.

I'm redefining the per-row helper class beside the rest of the page's code. Its members are Select, TogglePinned, RenameAsync, ExportAsync and Delete, and they forward to the page's LoadConversation, TogglePinned, BeginRenameAsync, ExportConversationAsync and DeleteConversation. The render tree then has to bind each button to the matching member, in the same visual order: TogglePinned, RenameAsync, ExportAsync, Delete. I keep the per-row object rather than binding lambdas over the loop variable. The comment already explains why: each handler must act on that row's conversation, not on whatever the loop last held. That reasoning still applies, so only the targets change. I'll also rewrite the two comments so they name pin, rename, export and delete. The stop-propagation note still matters, because a click on any of these must not also select the row.

The message list passes a retry callback bound to RetryAsync. The page's operation for that is RegenerateAsync, so the parameter should point there. Its sibling parameters (edit-and-resend via the index binder, license, current action) look correct and stay as they are. The knowledge button in the header currently calls LoadModelAsync, which loads a model instead of opening knowledge. It should call InvokeKnowledgeAsync.

The composer's send button keeps one handler while it switches icon, title and class between the idle and busy states. Today that handler is SendAsync, which makes the comment's claim that "SendAsync has to handle both cases" load-bearing. The page has a method that first checks isGenerating and cancels requestCancellation before it looks at Busy. That is the stop-or-send logic, so I'll bind StopOrSend and update the comment to match. Another point needs care: the disabled attribute is !Busy && !CanSend(). While busy the button stays enabled even with an empty draft, and this only makes sense if the handler really does stop. Whether StopOrSend covers the busy-but-not-generating state (for example, a model still loading) still needs a look.

Beyond the bindings, the related cleanup is consistent renaming elsewhere in the class. The cancellation source is now requestCancellation, so CancelResponse must cancel it. The focus capture target becomes messageListRef, which needs its field declared. The JS-invokable attachment entry points that are no longer used go away. None of that changes this render method beyond the names it references, but the build only passes once all of it agrees.

A test should render the sidebar with two conversations, one pinned and one not, and click each action on the second row. It should assert that the pin state flips, a rename begins for that row, an export is requested for it, and only that conversation is deleted, while the first row stays untouched. A click on an action must not change the active conversation. For the composer, a test should show that clicking while a generation runs cancels it without sending, and that clicking while idle with sendable text sends. Finally, the header's knowledge button should open knowledge and not trigger a model load.